The data-access classes still reach the database through the old alteRo entity contexts, both for queries and for the separate context that saves changes. The system now has to work against the UNIPROD database, so order items, quotes, item extra values, delivery-term types and grouped-billing links should be read from and written to UNIPROD. Leaving the old names creates confusion about which database a DAO touches and risks writes landing in the wrong place. Every DAO should point at the UNIPROD contexts, and the read/modify split each method has today should be kept.

Today every method in this order-item DAO goes through ConexaoEntity.alteRoEntities to read PEDIDOITEMs, and through ConexaoEntity.alteRoEntitiesModificacao to call SaveChanges. The insert adds the new PEDIDOITEM through the first context and saves through the second. The single-field updates (QUANTIDADEAFATURAR, CODSTATUSPROD, IDLIBERARDESIGN, DATALIBERAPRODUCAO, IDEDICAO, VOLUME with QUANTIDADE, QUANTPRODUZIDA, QUANTFATURARESTOQUE) look the item up by IDPED and IDSEQITEM and save only when it is found. The status update joins against ORDEMRELAC through the read context, and the delete removes the list from getEntityPedidoItem through the modification context. The comments in the file say explicitly that both names in the pair are kept as they stand when the pair changes.

The need is a switch of database. The connection these classes depend on is now the UNIPROD one, so I move every reference to uNIPRODEntities for reads and uNIPRODEntitiesModificacao for saves. I could instead have ConexaoEntity hand back the new contexts under the old alteRo names. That would touch fewer files, but the names would then say one database while the code uses another, and the next person would have to dig to find out which. Renaming at every call site makes the target plain. I keep the read/modify pairing exactly as it is rather than folding it into one context, because merging them would change when entities are tracked and saved in each method. That is a separate change from this rename.

The same swap has to happen in the other DAOs. That covers the item extra-values DAO (ITEMOUTROSVALORES and its TIPO, LOCAL and UTILIZACAO tables), the quote DAO over ORCAMENTO, and the class that reads TIPOPRAZOENTREGAs and PEDFATURARJUNTO. That last file has duplicated using directives, including CamadaDados.BELBEVO.ConexaoBD, CamadaDados.Modelos and UtilitariosGlobais. I drop the ones that point at the old connection namespace or are no longer needed, so the file does not pull in the previous context. I also update the comments and the XML doc on the insert that name the old context, so they describe what the code does. Other files that reference alteRoEntities probably exist too, and a project-wide search for both old names should find every one before the build.

On edge cases, behaviour should not move. FirstOrDefault still returns null for a missing item and the update methods skip saving. The query handed to preencherPedidoItemStatusPedido is still deferred until it is enumerated. The status update's Where still never yields null, so SaveChanges runs even when nothing matches. One point I want to recheck on its own, not as part of this rename, is the delete. It reads rows through the read context and removes them through the modification context, so whether that context can attach and delete those entities depends on how ConexaoEntity builds the two. That deserves a look.

It also needs confirming that the UNIPROD model exposes the same set names the code uses. These include PEDIDOITEMs, ORDEMRELAC, ITEMOUTROSVALORESTIPOes, TIPOPRAZOENTREGAs and PEDFATURARJUNTO, with the same column types. Any difference in pluralisation would only show up at compile time.

A test should pin down several things. The first is that a build contains no remaining reference to alteRoEntities or alteRoEntitiesModificacao. Against a UNIPROD database, inserting an item and then fetching it with getEntityPedidoItem(idPed, idSeqItem) should return it. Each update method should change only its own field, and the VOLUME/QUANTIDADE update should change both together. The status update by idOrdem should skip items whose CODSTATUSPROD is "K". Deleting by idPed should leave the order with no items. Lookups for missing ids should return null or an empty list rather than throwing.